The software location tab controllers still take the broad ISoftwareService as a dependency. The logical and SCADA tabs, their manufacturer sub-controllers and the location details controller should depend on the narrower provider abstractions from the Services namespace. This keeps the client layer coupled only to the lookups it actually uses, so these controllers can be composed and tested against small interfaces.

The abstract SoftwareLocationTabController takes an ISoftwareService in its constructor. It null-checks it with EnsureNotNull("ISoftwareService") and stores it in SoftwareService. Its only visible consumers are the derived logical and SCADA controllers. Through HasAnyTypicalsOfManufacturer they ask whether a manufacturer has any typicals. The template provider from Fentavex.TypicalManager.Services exposes that query as GetLogicalSelections and GetScadaSelections. So I switch the base constructor parameter to ITemplateProvider and update the EnsureNotNull label to match, since that string probably appears in the null-argument error. I also change the LogicalLocationTabController and ScadaLocationTabController constructors and their calls. The manufacturer controllers and the details controller move in step to ILocationLevelProvider and ITemplateProvider.

The SoftwareService property type in this class also has to become ITemplateProvider. I need to confirm that the DI registrations resolve the new interfaces for every constructor, because anything still bound only to ISoftwareService would fail at runtime. The static TabViewUC import probably isn't needed here, so I should check whether it is. A test should verify two things. First, constructing with a null provider throws and names ITemplateProvider. Second, HasAnyTypicalsOfManufacturer reflects whether the provider returns any selections for that manufacturer.